After a task is signed off by a manager and then saved to the local store, or serialized to go back to the server, the sign-off time is lost, and the task no longer shows when it was signed off. The sign-off timestamp should survive a JSON round trip, so stored or echoed tasks keep it and still display it.

Today the `[JsonProperty("managerSignedWhen")]` attribute sits on the public `ManagerSignedWhen`. Its setter takes a yyyyMMddHHmmss stamp, parses it with `Int32.Parse`, and keeps only a display form in `managerSignedWhen`. The getter returns that display form, so serializing writes the display text instead of the stamp. On deserialization that text goes back through the setter. It is probably not 14 characters long, so the setter stores "" and `SignedOffText` has nothing to show. The cause is that one field serves both as the wire value and the display value.

I will keep the raw value the setter receives in a new `managerSignedWhenStamp` field. I will also move the JSON attribute to a private property that reads the stamp and writes through the public setter. This leaves the public API and its display behaviour unchanged. Because the class uses OptIn serialization, the public property is then no longer serialized. A null or wrong-length value still displays as "", but the stamp keeps whatever was sent, so it is echoed back unchanged. Non-digit input still throws. The store test should set `ManagerSigned`, give a stamp, round-trip the task through `JObject.FromObject` and the store, and check that `SignedOffText` still shows the signed-off date and time.